ClearSelectedWorktops uses unclear names: the temporary collection is called "bang" and the loop variable "mem", which hides what the method does. ActiveWallItem also has a needless cast. I want these tidied for readability with no change in behaviour.

ClearSelectedWorktops goes through mSelection and copies every item that is a LORDETRA.CWorkTop into a temporary Microsoft.VisualBasic.Collection. It then loops over that copy and calls RemoveItem on each entry. The copy matters, because RemoveItem probably changes mSelection, and removing items while enumerating mSelection directly could break the loop. So I keep the two-pass shape and only rename: "bang" becomes worktops and "mem" becomes worktop, so the names say what the items are. I leave the collection type and the Add call with its null arguments as they are, because switching to a generic list would go beyond a rename.

In ActiveWallItem, the comparison casts null to object. Comparing mWallItem with a plain null should mean the same thing. The catch is that if mWallItem's type overloads the equality operators, the cast currently forces a reference comparison, and removing it would call the overload instead. I need to check that type before dropping the cast. A test should confirm that only worktops are removed from the selection, that other items stay, and that ActiveWallItem reports correctly both when a wall item is set and when it is not.